When a remotely invoked method throws something other than a TargetInvocationException, or when its returned Task faults, the receiver stops without sending a result. The caller then waits with no error. Any failure should come back to the caller as an error in the call result.

Today the invocation only catches TargetInvocationException, and it hands the inner exception to SetException. Any other exception, such as one from argument binding or the reflection call itself, probably escapes the handler. Then no serialized callResult is produced for the caller. The same happens when callResult.Result is a Task: awaiting a faulted task rethrows its exception, and so does reading the Result property by reflection. Nothing catches that either. So an async method that throws on the receiver side never reports back.

I'll add a general catch after the existing TargetInvocationException catch. That keeps the unwrapping behaviour for the common case. I'll also wrap the await and the reflection read in their own try/catch. In that catch I must reset callResult.Result to null, or the faulted Task object itself would be serialized. A test should cover a faulted async method and a synchronous non-TargetInvocationException failure. In both cases it should check that the caller gets the exception and a null result.